Several test classes each define their own private helpers for checking whether any shape carries a given label, or whose texture starts with a given prefix. The copies are duplicated and verbose. The test driver should offer one shared way to do both, so the tests read more plainly.

Today GameDriver exposes Shapes, which reads the private static s_DrawSet of XNACS1Primitive through reflection. Two test classes each carry a private static Says that checks Shapes.Any for an exact Label match. One of them also has ShowsAny for texture prefixes. The other spells out the null check plus StartsWith inline wherever it counts health notes or finds the powerup icon. I want one public Says(label) and one public Textured(prefix) on GameDriver, next to Shapes.

Textured returns a sequence rather than a bool. Callers can then chain Count(s => s.Visible), Single(), or use Assert.Empty in place of Assert.False(ShowsAny(...)). The null-texture guard has to stay, because untextured shapes exist and would otherwise throw. Textured applies no Visible filter, which matches the old prefix checks where they had none. The health-note counts add their own Visible predicate. The file needs System.Linq. The local helpers get deleted and every call site is rewritten, with the existing assertions pinning down the unchanged counts: 16, then 15 health notes, and a single powerup icon.